On a touch device the drawn steering wheel in level 1 cannot be steered. It responds only to the arrow keys. Players on Android need to steer by touching the screen, with the wheel turning toward the touched side the same way it does for keyboard input.

Right now the SteeringWheel "Volante" turns only from the arrow keys. Holding RightArrow for three frames brings the drawn angle to 100, and once the key is released the wheel springs back to about zero over later steps. Nothing reads Input.touches, so on Android the wheel never moves. I want a touch to count as steering input. A touch on the left part of the screen, such as x = 10, should turn the wheel hard left. On the next step the angle should be -90, which suggests a touch sets the angle toward a limit directly instead of building it up the way held keys do. I will gate this on Application.platform so desktop behaviour probably stays unchanged. The test host probably also needs settable Application.platform and Input.touches, plus a Touch type with a position.

I will extend the existing test and not write a new one, because the spring-back has to be settled before the touch starts. Otherwise the -90 check would be mixed up with what is left of the keyboard steering. The test should pin three things down. The keyboard angle is 100. The wheel returns to within ±0.1 of zero. After a single step with one touch at (10, 64), the angle equals -90 to three decimal places. A fuller version would also check that a touch on the right turns the wheel right, and that releasing the touch lets the wheel spring back.